Sound effects across the game are started with bare numeric IDs such as 1000 (the success chime) and 1015 (the close sound). This makes call sites hard to read and easy to get wrong. These common sounds should be referred to by meaningful names everywhere, with no change to what plays.

Right now AudioManager's opcode handler calls PlayAudio(1000) for EQUIP_TURN, STAR_SOUL_COMPOSE and ARENA_EXCHANGE, next to other bare IDs like 1020, 1008 and 1024. Many other classes do the same with 1000 after a successful purchase, reward or level-up. They use 1015 when a panel closes. Nothing says these numbers share a meaning. A typo would still compile and just play the wrong sound or nothing. AudioManager already has, or is about to get, a nested OtherAudioPathList enum. So I'll use OtherAudioPathList.ButtonSuccessAudio and OtherAudioPathList.ButtonCloseAudio, cast to int. That keeps PlayAudio's int signature and the untouched calls as they are.

Those two members must have the values 1000 and 1015, or the sounds change without any error. I need to check that. Other classes reach the enum as AudioManager.OtherAudioPathList, so it has to be declared inside AudioManager where they can access it. The remaining literals (1008, 1020, 1024) stay as they are for now. A test should confirm that each converted call site still passes 1000 or 1015.